The SQLite report database code, and nearby Exchange service code, has small pieces of clutter. There is an unused caught-exception variable that probably draws a compiler warning, a redundant double ToString on a version, and throwaway temporaries around a scalar count query. Tidy these so the code reads cleanly, with logging, rethrows and returned values unchanged.

In the updater's error handling, the DBUpdaterIsUpdatedException handler binds the exception to `e` but never uses it. It only logs "Updater is up to date.", so I can drop the variable name. The DBUpdaterVersionMismatchException handler stores `e.Version.ToString()` in a local string and then calls ToString on that string again before passing it to NXLogger.LogException under "LATEST REPORT DATABASE VERSION". I can pass `e.Version.ToString()` straight through. The logged text and the rethrow stay as they are. In the item-counter-types count, ExecuteScalar's result goes through an object local and an int local before being returned. Returning `Convert.ToInt32` of the scalar directly does the same thing, and since COUNT always yields a row, the empty-table case still comes back as 0.

The same cleanup goes on in the Exchange service code. A cast-to-int comparison on ServiceError becomes a plain enum comparison, and `serviceItem2` gets a clearer name. None of this changes behavior, so existing tests should pass untouched. If anything is pinned, it should be that an empty counter-types table still returns 0 and that the version-mismatch log still carries the version string.